Several test files repeat the same "cover the page with ABOUT US, then go back" step to make the current page appear again and re-run its appearing logic. This file keeps a private helper that only checks that we left ABOUT US, not that we returned to the same page. Other files inline the steps and each hard-codes the page type. I want one shared step, available to all tests, that confirms the original page instance is back on screen.

Right now this test file has a static Reappear(AppDriver app). It opens ABOUT US from the side menu, waits for XamlExample, presses Back, then waits until app.Page is not XamlExample, and waits for no popup. The "not XamlExample" condition is loose. Any other page landing after Back would satisfy it, so the asserts that follow could be reading rows from the wrong page. The other test files inline the same five steps. Each ends with WaitForPage<ProfileMed>, WaitForPage<school>, WaitForPage<MeritAdd> and so on, which is tighter, but it is duplicated and each call site has to name its own type.

I'll move this onto the driver as an instance method, Reappear(). It captures Page before opening the menu and, after Back, waits until Page equals that captured object. Comparing the instance is stronger than comparing the type. It proves we returned to the very page whose OnAppearing we want re-triggered, not a freshly pushed page of the same type. It also needs no type parameter, so every call site shrinks to app.Reappear(). I keep WaitForNoPopup at the end because the reappearing page may show a loading popup while it refreshes.

In this file the three call sites switch to app.Reappear() and the private helper is deleted. The tile-opening helper just above keeps its own WaitForNoPopup. The inline copies in the other test files get the same replacement. The existing assertions on Rows and images right after each call already check that the refreshed page shows the same data again.